The DocGen common data service does not pick its database connection the same way as the rest of its code. Every operation (reading common data, listing data types, adding, updating, deleting, reading the DocGen config settings) asks the DB factory for an accessor by a key that no longer matches the common database name used elsewhere, while the SQL itself already names the common database by its configured name. The service should connect to that same configured common database in every operation. It can then be hosted and exercised over SOAP, and the calls should reach the tables the queries refer to.

Today each of the six service methods starts the same way. It creates a factory through PELRORIO_DB_FACTORY.CreateFactory() and calls GetAccessor(DBN.COMMON). The query text built right after does not use that key. The UPDATE and DELETE statements, for example, prefix COMMON_DATA with PELRORIO_DBN.Instance().CommonDBName. So the choice of connection and the database named inside the SQL come from two different sources. The accessor key is probably a leftover that no longer lines up with what the factory expects. I still need to check whether DBN.COMMON even resolves any more.

The fix is to key the accessor on the same notion the queries already use, DBN.CommonDBName, in every method. I could instead switch the table prefixes back to something derived from COMMON, or add a lookup that maps the old key to the name. Either would leave two names for one database, and the queries are the part already consistent with the rest of the system. Changing only the accessor argument keeps every query, parameter and mapping as it is. I am not touching the DISTINCT data-type query or its comment, the Setting_Section filter, or the DATA_VALUE_OLD handling.

This has to be done in all six places at once: the common data read, the method near the top that builds its own query, the update, the delete, the distinct data-type listing and the Config_Settings read. Missing one would leave a single operation failing when hosted while the others work. That kind of gap is easy to miss if only the read path is tried. I should also search the project for other uses of DBN.COMMON, since the same mismatch is probably present elsewhere. I should also confirm that DBN here is the alias I think it is.

The tests going in alongside this call the service through the back-end host over SOAP and then inspect the captured SQL. They should pin down that GetDocGenCommonData maps rows, including entityId, entityName and dataValueOld, and issues its LEFT JOIN. GetDocGenDataTypes should return the types via SELECT DISTINCT DATA_TYPE. GetConfigData should filter on Setting_Section='docgen' and serialise Created_At. AddDocGenCommonData should trim and escape values and append the old value only when one is given. A status of 200 on each call is the real check that the accessor now resolves.